The achievement database checks for an invalid achievement ID with the wrong sentinel name. The enum's invalid value is being renamed to Error, so the checks, and the loop that builds the achievement list, must skip that value under its new name. Otherwise the code does not compile.

Right now the two validation paths in AchievementDatabase reject an achievement whose GetID() equals AchievementDefs.ID.None and log "Invalid Achievement ID (error)". The enumeration over System.Enum.GetValues(typeof(AchievementDefs.ID)) skips None before it builds AchievementHolder entries. The invalid member of AchievementDefs.ID is now called Error, and the log text already says "error". Once it is renamed, every reference to ID.None breaks. The fix is to point all three comparisons at ID.Error and keep the logic the same. Keeping None as an alias is an option, but the project is moving toward distinct sentinel names; for example, UpgradeType.NoUpgrades becomes None elsewhere.

The edge case is enumeration. If Error has the same underlying value as another member, GetValues would return it twice, so the numeric value of Error still needs checking. A test should confirm that an achievement with ID Error is rejected by both paths, and that the built list never contains an Error entry.